Clicking an unlocked game button in the lobby (poker, video poker, blackjack or slots) starts the game, but the "Coming soon" or "Require to unlock" message still runs as well, as if the game were locked. A button that is set up again also keeps its earlier open or closed state. Unlocked games should simply launch, and locked ones should only show the message.

In Init, each game type's click handler checks `_isClose`. If it is false, the handler loads the game. For poker it also takes the location's BuyIn from Gold. Then control falls through into building the "Coming soon" or unlock-requirement text and showing it. So an open game both launches and runs the locked-game message path. Separately, Init clears the button's listeners but never resets `_isClose`. Whatever value the previous Init left behind carries over to the next setup of the same button, unless later code sets it again.

I'll put an early return after each load call. An else block would also work, but it means re-indenting four message blocks for no gain. At the top of Init I reset `_isClose` to true, so every setup starts closed and only the unlock logic, which I believe comes later, opens it. The poker buy-in still happens exactly once per launch. A test should click an unlocked game and check that it loads without the lock text appearing, and that poker takes the buy-in once. It should also re-Init a button for a locked location after an unlocked one and check that it stays locked.